When a product's price lists are looked up for a given store, customer and seller, the result currently includes lists that belong to other stores, lists tied only to other customers, and lists tied only to other sellers. A customer at one branch can therefore see another customer's special price or another branch's price. The lookup should return only the lists that apply: the store's own and company-wide lists, plus lists linked to that customer or seller or to no one at all.

Right now the method builds its SQL from pieces. When a seller code is given, it left-joins listapreco_vendedor on the list and that seller (parameter {3}). The WHERE clause exists only when a product is given. It filters by company {0}, active product, the validity window and the product code, EAN, label code or id. Nothing in it uses the store {1} or the customer and seller joins. A left join only adds columns and never drops rows, so every list in the company comes back. The customer join on listapreco_cliente is probably added the same way a few lines earlier, under codigoCliente.

I'll add three optional conditions to that WHERE clause. For the store, the condition is ListaPreco.loc_id = {1} OR loc_id is null. For the customer, it is that the joined listapreco_cliente.cli_id is not null, or that no listapreco_cliente row exists for that list at all. The seller condition works the same way. I keep the left joins and test for the joined row instead of switching to inner joins, because lists with no links have to stay. Each condition is added only when its parameter HasValue, so that the alias exists. The no-product branch still has no WHERE, and I leave it alone.

The test should set up a customer list for this customer, one for another customer, one for another seller and one for another store. With all parameters passed, only the list for this customer should come back from those four, and the default list 930301 should still be there.